Several model classes carry comments saying that a VarChar column width must be changed "in both places": in the *_SIZE constant and in the parameter setup in Save. That reads as if the width is written out twice, yet the parameters are sized from the constants by name. The comments send maintainers hunting for a second copy and make a simple width change look riskier than it is. The comments should describe what the code does, that string parameters go out as VarChar, and stop telling readers to keep duplicate values in step.

In the insert branch of this class's save routine, each string parameter goes through SqlHelper.AddWithValue with SqlDbType.VarChar and a named constant: TAXYEAR_SIZE for @TaxYear, FIRSTNAME_SIZE for @FirstName, and so on. The comment above that block says the update branch uses the same lengths, so a size change must be made in the constants, in both statements and in the table together. In the update branch, the note beside the 17-group columns says those sizes match ALL12MONTHS17_SIZE and the other _SIZE constants. Both comments suggest the lengths are repeated by hand in several places.

That is the problem. The parameter size comes straight from the constant, so changing the constant already changes both statements. The extra wording makes a maintainer think there is a literal to hunt down in each statement. The same pattern turns up across the sibling model classes. The CreatedBy and Roll_Num update blocks say the two must change together, even though they pass CREATEDBY_SIZE and ROLL_NUM_SIZE. The Area block says changing a width means changing both places while passing AREA_SIZE. Several doc comments on the constants say to keep the two in step or that a change must be made in both places. I still need to check that each update branch I touch in this file really passes the constants and not literal numbers. If one used a literal, the right fix would be to switch it to the constant, not to reword the comment.

I could rewrite the comments to explain that the constant is the single place in code to edit. That is extra text to keep accurate, and the code already says it through the constant names. So I am trimming each comment to its plain factual part. The insert comment becomes a statement that every string parameter is typed VarChar. The 17-group note keeps only the column widths, VarChar(11) against VarChar(2). The constant doc comments keep their "these lengths match" sentence and examples such as VarChar(50) and VarChar(20). I am not saying anything new about the table definition, because nothing in this code settles how the schema is kept in line with the constants.

Nothing runs differently after this. Command text, parameter names, types and sizes stay as they are, and only comment text changes in this file and its siblings. Other model classes probably carry the same "both places" wording, so I should search the namespace for it and treat every hit the same way. Where a comment states a concrete width, the number should still agree with the constant it describes.

Since the change touches only comments, the build passing is the main check. If I want something lasting, a small test could build a save command for one model and assert that each VarChar parameter's Size equals the matching _SIZE constant. That pins down the real invariant the old comments were trying to guard.